In stage 1's first battle, the party's tapped attack should reach the enemy the way it does for a player: the thrown egg hits only by touching the enemy's body. The walk-through test's comment says the taps find no body to hit. That is stale and should describe what actually happens.

The stage 1 walk-through test lets the battle start and confirms enemyId 1. It then plays on until trigger 2, which is the box, is active. It expects enemyState to be EnemyEscape and the ticket count (ItemAmount(5)) to rise by one. Its comment explains the escape by saying the party's taps find no body to hit. Once the egg's hit depends on real 2D contacts between the egg and the enemy's body, that reason is wrong. The body is there, and these taps simply land beside it. So the enemy still sulks and runs, and the walk still reaches the box.

I am only rewording the comment. The assertions and limits stay as they are, because the outcome for this walk should not change. Whether an egg really lands on the enemy should be tested on its own: reach the same battle the same way, tap the attack area at chosen screen points, and check that only a tap placing the egg on the body registers a hit.